The summary comment on CharacterCollision includes an aside about the prefabs' collision scripts not being among the scripts. That remark concerns the project's file set, not the class, and distracts readers. The comment should describe only what the component does when it meets the character.

The class comment says that when this object's box starts to overlap the box of "00_character", the message goes to the mode on the GamePlay object above. With halfHitArgument, the argument is true when the character's middle is outside the box (a graze) and false otherwise. Without it, the argument is true, which gives the hit sounds through reduceCharacterHealth(allowSound) of modes 4-6. Mixed into that is a parenthetical about the prefabs' collision scripts not being among the scripts. It says nothing about how this component behaves and leaves a reader wondering what is missing. I'll drop that aside and reflow the remaining sentences. The behavioral description stays word for word, so nothing about the overlap, the graze rule or the sounds is lost.

This is a comment-only edit, so no behavior changes and no test is needed beyond the project still compiling. The same kind of aside also sits in the Constants comments. Those notes justify values as "plain" or explain the links as neutral placeholders, and they should be trimmed in the same pass so the comments state only facts about the code.